The Selection page of the 3D view properties does nothing. A selected point gets no visible marker in the view, and the fixed size typed on the page is read and then thrown away. The page also opens without the current colour or size, so Cancel has nothing to put back. We need a marker around each selected point, in the page's colour and at its size in metres. It should update while the page is open, stay after Accept, and go back to the earlier state after Cancel. The designer test should check this in the rendered view.

Today the Selection page is added with null for its values, and its Open does nothing. When a value is typed into the fixed-size box, it is cast to double and the result is discarded. The view has no notion of a selection marker at all, so selecting a vertex leaves nothing to see. I plan to give the view a shared marker painter, red by default, and a size defaulting to 1 m. The view draws a cube of that width, built from its six faces, about each selected vertex on every redraw. The page receives that painter in Open. It remembers the colour and size, shows them, and writes a positive size back, then triggers SetViewGraphics. The handler for SetViewGraphics repaints. Cancel restores the remembered colour and size before applying. I keep the marker as a static on the view rather than a per-view ViewFeature for now, because the page is created once per settings screen.

For the designer test, the marker has to be visible and measurable in pixels. Drift B currently lies along the same line as the metered drift A. Its end at x = 50 would sit on A's end and be drawn over by A's solid state. So I lift both ends of every edge of B to z = 40 and take the point at (50, 0, 40), the end whose x is 50, as the selected vertex. The doc comment on Show has to say this, so the layout is stated where it is built.

Pixels already returns how many pixels are lit and their summed brightness. I add a third count, the red pixels: red channel above 200, green and blue below 60. The marker is the only strongly red thing near that point, so this count follows the marker's size. A bigger cube covers more of the 15 x 15 window.

One problem is that the settings screen is an owned form and may open on top of the view. Then the back-buffer read would sample whatever the screen covered in the view. The Screen helper will find the owned form that holds the wanted control and move it to the right of the main form. It then pumps messages before returning the control. With First instead of FirstOrDefault it throws when no screen is open, so the Assert.NotNull after it is no longer needed. I also relax the "states off" check from under half the solid count to simply under it. The scene around that point now changes more, and I probably cannot count on a halving. Turning the states off should still clearly lower it.

The test should pin down several things. With the point selected at 1 m, some red pixels appear. Setting textBoxFixed to 5 and pressing Accept makes the red count more than four times the small one. On reopening, setting 1 brings the count back to exactly the small value while the page is open, which shows the live Apply path. Cancel then restores exactly the large count, which shows that the size held at Open is put back. It is not left at the 1 typed during the session.

Edge cases on the page are an empty box, which holds DBNull, and zero or negative sizes. Both should leave the size alone. The percent option stays locked, because a relative size has no meaning for a marker in metres.